The chunk data class has accessor names that say nothing about what they do. The converter code sets a chunk's index entry and reads it back through two unclear method names. Other parts of the tool reach the same entry under different names again, one of which suggests NBT. Reading any of this means working out each time that it is all one region-index slot. I want one clear, consistent name for setting a chunk's index entry and one for getting it, used everywhere. Conversion and chunk loading must behave exactly as they do now.

In this converter, each chunk in a region's list gets a fresh `lookups.ChunkData`. Its index entry is taken from `sortedChunks[list[i]]` through `VjYjDXbh85`. The entry is then fetched back through `EdhjEvf1ro()` in six places. `ReadBufferForBlocksInChunk` uses it to report the `ChunkIndex`, to skip entries whose `OldChunkOffset` is not above zero, and to seek to `OldChunkOffset * 4096u`. `RegionFile.WriteChunk` and `WriteChunkToStream` also receive it after compression. The names themselves are the problem. Elsewhere the same accessor is called `GetChunkInfo()` in the tree selection code and `GetNBT()` in the chunk loading code. So one concept carries three or four names, and none of them says "this chunk's slot in the region index".

I am settling on `SetIndexItem` and `GetLocation` across the model class and every caller. I could leave the old names as thin aliases next to new ones, but that keeps the confusion I want gone and lets new code pick any of them. A straight rename also turns any leftover caller of an old name into a compile error, which is the checklist I want. I still need to confirm that `lookups.ChunkData` in this file resolves to the model `ChunkData` class that carries these methods, probably through an alias. If it is a separate type, it needs the same rename.

The detail that must not move is reference semantics. The setter keeps the entry object itself, not a copy. The writers can therefore record the new offset and length on the entry returned by `GetLocation()`, and those updates reach the list the index table is later written from. A rename that quietly cloned the entry would break the written header. Everything else in this file stays as it is: the `OldChunkOffset > 0` guard, the length check against the remaining stream bytes, and the "Invalid chunk length … for chunk …" message, which still prints the chunk index.

A test should convert a small region with both present and absent chunks. It should pin four things. Absent slots, with zero offset, produce no chunk. Present chunks are read from the right sector. After writing, the entries in the original sorted list carry the new offset and length, which proves the entry is shared and not copied. A truncated chunk length still raises `InvalidDataException` naming the chunk index. A check that the selection code and the WiiU/PS3/Xbox360 loaders still find the same chunk would cover the other renamed callers.